Reopening the report email dialog with the same report, or filling it again after the user has saved recipient addresses, has no test to stop it from losing preset recipients or listing saved addresses twice. I want that behaviour pinned down so a regression is caught.

`ReportEmailView.InitializeUi` fills the dialog from a `ReportEmail`. The To address goes into `ToAddressComboBox` and the Cc address into `CcAddressTextBox`. `ReadValuesFromUi` hands back a report whose saved recipient list comes from `GetRecipientAddresses`. A dialog that fills a combo box's item list can easily append on every call. Calling `InitializeUi` a second time on the same instance could then repeat each saved address. A later save would write the duplicates back. No existing test in this class covers repeated initialisation. I still need to check whether the view clears its items first or already de-duplicates. If it does, this stays a guard; if it does not, the view also needs a fix.

The test first fills a fresh dialog from a report with only `ToAddress` and `CcAddress` set, and asserts both show in their controls. It then stores one saved address with `SetRecipientAddresses`, which takes its array by ref. It calls `InitializeUi` twice, then checks that the read-back list equals the saved one exactly. That catches duplicates and dropped entries. I compare against the variable I passed by ref, in case the ref call replaced it.